Whichever character the player picks, the battle sprite ends up showing Koharu's graphics, because something overrides the chosen character right after it is applied. Characters should appear as the player selected them, so that picking Izana (or anyone else) actually changes how the player looks.

In CharaBase.setCharaGrahic, I call getanimeBase().CharaGrahicChange with the requested animeName and wear. Right after that, I call it again unconditionally with animeBase.CharaAnimeName.koharuAnime and wear -1. The comment says this is meant to switch Koharu's float ring, since Izana needs a float ring. Because CharaGrahicChange appears to swap the whole set of graphics together, the second call overwrites the first, and every character renders as Koharu. The fix is to drop that second call so the requested graphic is the one that stays.

The float-ring need the comment describes is not solved by always loading Koharu. If Izana really needs a ring, that probably belongs somewhere scoped to Izana, and I still need to check whether anything relies on it. A battle test should assert that the player's "Body" bone texture path starts with the selected character's name followed by "/".